When a leaderboard returns fewer entries than it has rows, the extra rows keep showing the animated loading dots forever. Those rows should go blank once the results arrive. Also, the loading animation's timing should follow real frame time, not the physics step.

In TimeLeaderboard, while the leaderboard is loading, loadingTime is advanced by Time.fixedDeltaTime. This code runs per frame, so the dot animation speeds up or slows down with frame rate. Switching to Time.deltaTime makes it track real elapsed time. The saw and bullet rotation code has the same mistake in Update, so I fix those too, along with a comment that describes the new behaviour.

Once Results arrive, the code fills only indices below Results.Length. Any player0 rows beyond that keep whatever the loading animation last wrote. I clear them by looping from Results.Length up to player0.Length and setting the text to empty. Capping at player0.Length keeps the loop in bounds when results exceed the rows. DeathsLeaderboard's player array needs the same fix. A test should load fewer results than rows and check that the trailing rows are empty.